When a group's orders sit only in the slots that normally take a small cut, the average price is not fully handed out. In the third group, if only slots 2, 3, 8 and 9 hold volume, they still get only their usual fraction. In the fourth group, if a half's only filled slots are its last two (10 and 11 in the upper half, the last pair in the lower half), they get a sixth or a third of that half's share, and the rest goes to empty slots. The filled slots should receive the whole share so the prices add up to avrgPrice.

Both distribution routines give shares by fixed ratios and assume the "main" slots hold something. In the third group, w0 is the share for slots 2, 3, 8 and 9, and it is set by a few special cases such as vol89 == 1 with vol23 == 0 giving 0.5 / 3. Nothing covers the case where vol01 and vol4567 are both zero. Then the remainder has no slot to land on. The fourth group has the same gap in each half. For the upper half, when vol56 is non-zero the code takes the vol56 == 1 or "two or more" branch, giving slots 10 and 11 a sixth or a third of vol05 and the rest to vol10. The existing comment even says that if only 10 and 11 are filled, vol is 0 and no slot receives that price. The lower half does the same with v1 and v0 from vol14.

I want to fix this where the shares are chosen, not in the later per-slot loops. The loops already skip empty slots correctly. The real problem is that part of the share is sent to slots that cannot take it. So in the third group, after the other w0 cases, I add a check: if vol01 + vol4567 is zero, w0 becomes avrgPrice. Placing it last lets it override the earlier special cases. In each half of the fourth group, I add a branch just after the "pair is empty" test. It sums the volumes of the other four slots (6 to 9 for the upper half, 0 to 3 for the lower), and if that sum is zero, the pair gets the whole half share: vol11 = vol05, or v1 = vol14. Putting it after the empty-pair test keeps the case where every slot in the half is empty on its current path. The other share stays at the zero it was initialised to, which probably holds, but I should check the initial values.

The summary comment for DistributeFourthGroup and the inline comment about vol10 also need to describe the new rule.

Tests should fill only the tail slots and check that the assigned prices add up to avrgPrice. Cases to cover: the third group with volume only in 2/3/8/9, each fourth-group half with one unit and with two or more units only in its last pair, and a mixed case showing the 1/6 and 1/3 ratios still hold when the other slots have volume.